When a scene boots in the player, its installers run before any of the scene's objects exist. So an installer that looks for a scene object during installation finds nothing. The dialog installer, for example, goes looking for the scene's DialogCanvas and ends up making a fresh canvas. In Unity the scene's objects, with their engine components, are present and findable by name while the contexts install. The player should match that, and game components must still not wake before they are injected. A type missing from the build should also warn only once.

Today BuildScene boots the project container if needed, makes the scene container, and runs the scene installer. Only after that does it walk SceneTable's objects. For each one it creates the GameObject and deactivates it if it is a root, or parents it otherwise. It then adds every listed component, engine and game alike, through GetComponent ?? AddComponent, and adds a RectTransform under a Canvas. It collects as linkable the game components plus everything on roots. So during ProjectInstaller and the scene installer there are no scene objects at all. Any binding that resolves a scene object at install time, such as FindDialogCanvas in DialogInstaller, comes up empty.

My plan is to split object building into two passes around installation. Before installing, I create every object in table order, parent it, set its tag, and add only the components whose type is outside GameAssembly, plus the RectTransform under a Canvas. These objects stay active, so a lookup by name during InstallBindings sees them as it would in a loaded scene. I also move the project boot after this pass, so ProjectInstaller on the first scene sees them too. Once the installers have run, I deactivate the roots. Then I add the game components, which keeps any Awake or OnEnable from firing before injection and the root-by-root wake. I considered keeping one pass and only deferring lookups lazily. But an installer that resolves eagerly would still break, and that is not how Unity behaves. Alongside this I am making the DialogInstaller canvas binding a FromMethod so it is looked up on first injection, not at bind time.

Because the components are now read in two places, I want one helper that maps an object's component names to types with the missing ones dropped. That would make FindType warn twice for each missing type. So FindType will record a miss in _types as null, and later calls return null quietly. The message also changes to say the component is left out.

The linkable set has to come out close to the old one. Roots' components, minus Transform, are gathered after the first pass, so those are the roots' engine components. The game components of every object are appended as they are added. For the Click target I take the last MonoBehaviour on the object that has the method, since the components are no longer all in one list. There is one risk in auto-linking null serialized fields, because every root engine component is now a candidate. A field typed by an engine base class could grab an unrelated component by IsInstanceOfType. So I match engine field types exactly, and keep IsInstanceOfType only for game types.

There are a few edge cases. The Canvas check no longer needs includeInactive, because objects are active when the RectTransform decision is made. Parent paths must still appear before their children in the table, the same as before. Engine components are now added with AddComponent directly, not GetComponent ?? AddComponent. A table that lists a component the GameObject already has, such as Transform, probably needs a look.

A test should pin down four things. An installer's InstallBindings can find a scene object by name and its engine component. A game component's Awake runs only after its [Inject] fields are set. A missing type logs one warning even though it is looked up twice. An engine-typed field links only to a component of exactly that type.